In the cement order popup, picking a cement type, product type or presentation from a selector does not take effect right away. When the popup is navigated back to, the selection is applied later on a background thread. So the screen can briefly show stale labels, the lower levels and the amount may not be cleared yet, and anything that runs right after navigation sees the old values. The chosen item should be fully applied, with dependent levels reset and the amount cleared, by the time navigation handling finishes, and the bound properties should change on the thread that handled the navigation.

Today ValidatePopUpSelector is an async void method that wraps all of its work in Task.Run and awaits it. The comment above that block says it plainly: the selection runs on a worker thread and nothing awaits it, so OnNavigatedTo carries on before any property changes. Inside, the method reads "Key" and "ItemSelected" from the navigation parameters. For "CementType" it sets the label, keeps an upper-cased copy, resets product type and presentation to the default label, saves, and reloads the product type list. For "ProductType" it resolves _mProductType by trimmed, upper-cased name, saves, and loads presentations. Any other key resolves the presentation by description. In every case it then clears AmountEntered.

That causes two problems. First, timing: callers cannot rely on the new selection once OnNavigatedTo returns, and the reset of the lower levels and the clearing of the amount land at some point later. Second, threading: CementTypeSelected, ProductTypeSelected, PresentationSelected and AmountEntered are bound properties. Setting them from a thread-pool thread raises PropertyChanged off the UI thread. The AmountEntered change also goes through OnPropertyChanged to disable both save buttons. It is the same with the list reloads, which probably touch bound collections too. Doing any of that from a worker thread is unreliable on mobile UI frameworks.

I can see two other ways to fix this. One is to keep the background work and marshal each property set back to the main thread. The other is to make the method return Task and await it from OnNavigatedTo. Both keep a background thread for work that, as far as I can see, is in-memory lookups through _products plus a few assignments, so it is probably cheap. Marshalling would scatter dispatcher calls through every branch. Awaiting would still make OnNavigatedTo async. The simplest correct option is to drop Task.Run and the async modifier, so the method becomes a plain void method that runs inline on the navigation thread. The body stays the same, apart from losing one level of nesting.

Edge cases follow from running inline. If "ItemSelected" is missing, nothing happens, same as before. If the product name does not match, _mProductType stays null and, per the existing comment, SaveProductType throws. That exception now surfaces synchronously inside the navigation call, rather than being rethrown later from the async void continuation. This fix does not change the matching itself. The order inside each branch still matters: for the cement type, the lower levels must reset before SaveCementType and LoadProductTypeList. The CementTypeSelected setter runs before _cementTypeSelected is overwritten with the upper-cased value, so that sequence has to stay as it is.

There is a little more to check. OnNavigatedTo and any other caller need a look to confirm that nothing was working around the old delay. If the System.Threading.Tasks import is no longer used anywhere in the file, it can go. I should also make sure SaveCementType, SaveProductType, SavePresentationType, LoadProductTypeList and LoadPresentationsType do no blocking work that relied on being off the UI thread. If one of them does, it should handle that itself.

A test should navigate to the view model with "Key" and "ItemSelected" parameters. It should then assert, as soon as the call returns with no waiting, that the matching label is set, that the lower levels hold the default label, and that AmountEntered is empty. For "CementType" it should check that product type and presentation are reset. For "ProductType" it should check that the presentation is reset and _mProductType is resolved case- and whitespace-insensitively. It should also check that PropertyChanged fires on the calling thread.